When a signed-in user opens the recipes tab, it should start on the first real category, not the personal section. When they come back from a recipe, it should show the section they were on. Today the carousel snaps back to the first section after each refresh, because the section list is rebuilt.

During a refresh the view model either sets DisplayedTypeIndex to 1 (first refresh while connected) or leaves it unchanged. After that it assigns a new, empty ObservableCollection to AllTypeRecipes and fills it. Binding that new empty list probably resets the carousel position to 0. The value already written to DisplayedTypeIndex is therefore lost before any sections exist to point at. Writing DisplayedTypeIndex earlier cannot work, since the reset comes from the new binding.

My plan is to record the wanted index in a local variable first. It is either the current DisplayedTypeIndex or 1 on the first connected refresh. I then assign it back once the sections have been added, before the personal section is filled separately. _isFirstRefresh still flips only on that first refresh. The ingredients view model has the same pattern and needs the same fix. A test should sign in and open each tab to check it lands on position 1 with the first type bound. It should then move to another type, open an item, go back, and check that the carousel shows that same type after the sections reload.